The procedure-type enum has overlapping names for the same kind of procedure, such as Cp and HeatCapacity, or Weight and WeightCalibration. Different parts of the SDT code compare against different names, so a check can miss a procedure it should match. Each procedure kind should have one consistent, category-prefixed name used everywhere.

In this file, one branch takes the sample size from the test's calibrated sample mass, scaled by 1e-6, and ignores the weight in the record. If there is no test object, the sample size stays unchanged. The branch fires for HeatCapacity, KCELL, Modulated and Ramp. The procedure factory, however, builds the heat-capacity procedure under Cp, while the zone list and the calibration transform check HeatCapacity. Whether those names share a value is unclear, and that uncertainty is the hazard. I am settling on one prefixed set of names: Standard… for normal runs, Calibration… for calibrations and HiRes… for high-resolution runs. This file then checks CalibrationRevHeatCapacity and StandardRamp. KCELL and Modulated keep their names.

I am removing the aliases instead of keeping them, because duplicates are what let the comparisons drift apart. Every reference in the project has to move to the new names. I also still need to check whether stored procedures persist the enum by name or by numeric value, because that decides whether existing saved files still load. A test should confirm that a heat-capacity procedure and a ramp procedure built by the factory both take the calibrated-mass path here. It should also confirm the sample size stays unchanged when there is no test object.